The build breaks because the coloring-part code still uses `EGipsColoringPart.InfoBox`, while the shared `EGipsColoringPart` enum now spells that member `Infobox`. Other enum members were renamed the same way, for example `Gefällepfeil` became `Gefaellepfeil`, and several `Gips7Classes` members now end in `DO`. The coloring-part lists and the caption dictionary need to follow the current spelling so the project compiles again, with the InfoBox part ordered and captioned as before.

This file keeps at least three ordered arrays of `EGipsColoringPart` values, two of which hold InfoBox. One sets the order in which parts appear when coloring in the AutoCAD drawing, and it holds Hauptobjekt, ConnectionLine, InfoBox and Pattern. The file also has a dictionary that maps each part to its resource string. All three places name `EGipsColoringPart.InfoBox`, which no longer exists now that the interface enum spells it `Infobox`. The caption already points to `Properties.Resources.EinfaerbenParts_Infobox`, so only the enum reference needs to change, not the resource.

I could add an alias member to the enum instead, but I will rename the call sites. That keeps one spelling and matches what is happening elsewhere, with `Gefaellepfeil` and the `...DO` class names. I keep the positions in both arrays and the dictionary entry as they are, so the coloring order and captions stay the same. These parts are cast to `Byte` elsewhere, so what the code relies on is the member's value, not its name. I still need to check that the enum rename kept the numeric value, because stored settings may depend on it. I also want to search the rest of the solution for leftover uses of `InfoBox` or `Gefällepfeil`. A useful test would check that every part in the arrays has an entry in the caption dictionary, and that the Infobox part keeps its place in the order.